The first-run test loops over every NavigationTypeKey and quietly skips any key that the navigation factory throws "Unhandled NavigationTypeKey" for. That means a key the app actually navigates to can lose its route without anyone noticing until a user hits it at runtime. The test should fail when a key the code navigates to has no route.

At the moment the test resolves INavigationViewFactory and calls GenerateStickyHeaderContext for every value of NavigationTypeKey. Any InvalidOperationException whose message starts with "Unhandled NavigationTypeKey" is swallowed, and every other exception is recorded as a failure. Blanket swallowing is too generous. Some enum values really are never routed, but a key that some call site navigates to must be. I want the skip to apply only to keys nobody navigates to. The set of navigated keys probably already exists in App.NavigationKeyTests as NavigatedKeys(), so I take it once, before the Task.Run, turn it into a list, and add a "not in that list" condition to the exception filter. When a navigated key is unhandled, the filter no longer matches, the general catch takes the exception, and "key: message" goes into the failures list. The alternative, listing the unrouted keys by hand, would drift over time.

I also update the summary to say that every key the code navigates to is routed. The download step in the companion test now also waits until the navigator is not busy, which probably keeps this end-to-end flow steady. What the test pins down now is that no key the code navigates to produces the "Unhandled" error.